If a file is queued from a second server tab while the queue is paused, and that tab is then closed, restarting the queue does not finish the file cleanly. The file should show up in the error pane under its name and with status Failed. The queue should be empty afterwards, and the transfer log should still record the failure. Today the failure handling assumes every failed file already has a working transfer behind it. A file whose connection is gone falls through that path, so the user never sees why it did not transfer.

In the failure handler, the file is first taken off the queue with RemoveFileFromQueue. Then file.UnHookEvents(file.TransferHandler.Connection) runs with no condition. Only after that does the code check whether file.TransferHandler.Connection is null. The transfer-log line also casts file.TransferHandler.Connection to SecureFTPConnection to read ServerAddress. If the transfer connection could not be made, which is probably what happens once the owning tab is closed, the file has no TransferHandler. The unhook call then throws after the file has already left the queue but before _errorInsertRow is invoked. The file disappears without an error row or a log entry.

I will guard on the handler itself, not only its connection. When file.TransferHandler is null there are no events to unhook and nothing to close, so the unhook moves inside the same block that closes the connection. For the log line I will write an empty server address when there is no handler, so the rest of the line is unchanged. I could instead try to create a placeholder handler or skip the failure path for such files. Both would hide the real situation from the user, whereas the existing error-pane path already reports it correctly once it stops dereferencing null. One small behaviour change: UnHookEvents is no longer called when a handler exists but its Connection is null. I need to confirm that call did nothing useful with a null connection. I also need to check where Status is set to Failed, since the test relies on it.

For the test, the Upload helper has to queue a file against a connection other than _w.Connection. I will give it an optional connection that defaults to the main one and use it for both RemotePath and the FileForTransferEventArgs.

The test pauses the queue and opens a second tab with AddConnection using the favorite. It finds that tab's pane and waits until its tree has nodes, so ServerDirectory is real. It then queues a file on that tab's connection and closes the pane through _dockManager_AfterPaneButtonClick. The queue is restarted in a finally block so a failure cannot leave later tests paused. The test should confirm three things: an error row whose File Name ends with the file's name appears, the queue is empty, and the file's status is TransferStatus.Failed.